When saving in a transaction fails, the retry loop tries again on any SqlException or other error, waiting between attempts. Errors that will never clear, such as constraint violations, then block the caller through every attempt. Only deadlocks should be retried; any other failure should end the save at once.

Today the SqlException catch rolls back the transaction. If iTry is still below MAXTRY, it blocks on an AutoResetEvent wait and then counts the attempt. The later catch for non-SQL errors works the same way. So a permanent failure such as a bad value or a key violation repeats the same rollback and wait until MAXTRY is reached, and only then reports failure. Only a deadlock, SQL error number 1205, is worth another attempt. I could break out or rethrow, but I would rather set iTry to MAXTRY. That skips the wait through the existing `iTry < MAXTRY` check, and the loop ends by its normal path once iTry goes past MAXTRY. The rollback and the false result stay as they are.

The non-SQL catch gets the same unconditional cutoff. The sibling save routine that uses iRetry and 300 needs the identical change, and its header comment must be updated too. Tests should check three cases. A 1205 deadlock is still retried and can succeed on a later attempt. A SqlException with any other number makes one attempt with no wait and returns false. A non-SQL exception other than a concurrency error also stops after one attempt.